The two timeline services' upload methods disagree on what the second element of the returned pair is called. RunwayTimelineService names it Fingerprint, and the Tornerex service names it ObjectUrl. Both just forward AccountClient.RelayVideoAsync. The services should share one upload shape so repaint code can treat them alike.

Right now RunwayTimelineService.UploadAsync returns a tuple of Id and Fingerprint. The Tornerex repaint service returns Id and ObjectUrl from the same AccountClient.RelayVideoAsync call. The type is the same, two strings, so the names are only labels on one relay result. Still, "Fingerprint" suggests a hash when the value is probably the relayed object's address. The mismatch also blocks a common service interface whose UploadAsync is declared as (Id, Url). I am renaming the element to Url in both services rather than keeping separate names. Tuple element names don't affect assignability, but the old names would not compile where a service implements the interface, because an implementing method's tuple element names must match the interface's, and callers reading .Fingerprint would mislead readers.

The code should stay the same in behaviour. The call, the token handling and the login precondition in PrepareAsync are unchanged. I still need to search for callers that use .Fingerprint or .ObjectUrl on the result and switch them to .Url. A compile check is enough, plus a test that an upload result's Url is the value passed on to the submit payload.